Some local variables in the language manager have vague or misleading names. The position in the language list is called `num`, a line read from a file is called `value`, and a URL string is called `text`. Please rename them so the intent is clear at a glance. The same goes for the font texture variable in TextInit. Behaviour must stay exactly as it is now.

`SequentialSwitching` in MultiLanguageManager looks up `currentLanguage` in `languageType` and stores its position in `num`. When that position is the last one or beyond, it resets to 0. Otherwise it moves to the next entry and then calls `SwitchLanguage`. An unknown code leaves the position at 0, so the next language chosen is the second entry. Calling the counter `index` says what it is. `GetFileUrl` builds `persistentDataPath + "/assets/"` into a local named `text` just to return it, so I can return the expression directly. In the file reader, the loop variable `value` holds one line from `ReadLine`, so `line` is the honest name. I'm leaving the redundant `.ToString()` on it alone so that nothing but names moves. In TextInit, `text` holds a `Texture`, and that reads as a string, so I'm renaming it `texture`.

This is purely a rename. The comparison `>= languageType.Count - 1`, the wrap to 0, the `Encoding.Default` reader, the no-separator join and the IOException handling all stay untouched. The comments that mention `num` need updating to say `index`. None of these locals are visible outside their methods, so no callers change. A test should confirm that cycling from the last language wraps to the first and that an unknown current code moves to the second entry. It should also check that a multi-line file still comes back joined without separators.